The collect test for 2047-04 checks the per-product quantities for product STCA, but not that the summary table holds exactly one row for it. A duplicate row would let the sales and return assertions pass unnoticed. The test should fail if rows are duplicated.

After running Collect.aspx with collect_main for 2047, the test reads 销售数量 and 销退数量 from 销售订单_商品代码 for year 2047, month 4, product STCA, and expects 5.0 and 1.0. Scalar probably returns just the first column of the first row. If collection wrote a sales row and a separate return row for the same product, or ran twice without clearing, these checks could still pass, depending on which row comes first. The product summary should likely have one merged row per year, month and product.

I'll put a COUNT(*) check for exactly 1, using the same WHERE clause, just before the quantity checks. A failure then points straight at duplication instead of showing up as a confusing value mismatch. I could check the region table the same way, but this change only covers the product table, and nothing else needs to change.